Posting and reversing stock ledger lines leaves stock positions wrong. Each update overwrites the stored good, rejected, rework and other quantities instead of moving the good quantity by the line's amount, so existing stock is lost. With several item-type-2 lines, only the last line's pair of entries survives. Merging added entries multiplies the lines, and empties the list when nothing was added. Several lines for the same store, item and SKU add only one position and drop the rest. Posting and reversal should change the good quantity by each line's amount, with every line counted once.

Today every update statement, in both the reversal loop near the top and the posting loop further down, sets stockposition.Quantity, RejectedQuantity, ReworkQuantity and OtherQuantity to bound parameters. Post types 0 and 1 run the same text, and so do the StockPostType 3 branches. A comment even says the branch only keeps room for the two types to differ. The result is that whatever is bound to :qunatity replaces the stored figure, and the three other quantities are replaced as well. I want each statement to move only the good quantity relative to its current value. Posting adds for type 0 and subtracts for type 1, and StockPostType 3 follows the position's Type the same way. Reversal does the opposite: it subtracts for type 0 and adds for type 1. Rejected, rework and other quantities are then left as they are.

A relative update only works if :qunatity carries the line's own amount and not a precomputed total, so I still need to check what the parameter-binding code passes there. The same code probably still binds :RejectedQuantity, :ReworkQuantity and :OtherQuantity. The query layer may reject named parameters that no longer appear in the text, so that binding needs a look too.

The ledger preparation has two list bugs. Inside the loop over StockLedgerDTOs, AddStockLedgerDTOList is recreated for every item-type-2 line when StockPostType is 0, so only the last pair remains. I stop recreating it there, so the pairs from all such lines are collected. The merge step for the case where no pair was built loops over added entries times original lines, which yields one entry per combination and nothing when the added list is empty. I turn it around to walk the original lines once. Each line takes the first still-unused added entry of the same item type, found with FindIndex and then removed, and otherwise keeps itself. That keeps the output length equal to the original line count, and with no added entries it simply keeps the original lines. Dropping the outer loop and keeping a match test would still reuse the same added entry for every line of that type, which is why I remove each entry once it is used.

When building positions, the pass for line i sets boolvalue whenever TempStockLedgerDTOs is non-empty, then runs over every j, so each pass overwrites addListDTO with the last qualifying entry. It also reads OUId from StockLedgerDTOs[j], which is a different list indexed by a position from the filtered list. I make each pass consider only line i: boolvalue depends on TempStockLedgerDTOs containing StockLedgerDTOs[i], and the loop skips other entries. The OU is read from TempStockLedgerDTOs[j] in both the lookup and the new position.

Today a match in AddStockPositionDTOs on OU, type, store, item and SKU just suppresses the add, which silently loses that line's quantity. When boolvalue is set and a match exists, I add Quantity and OldQunatity into the first match instead. Skipping the add is still right, because the relative update must run once per position with the summed amount.

Tests should cover several things. Posting type 0 then reversing it should return Quantity to its start and leave the other three quantities alone. Two item-type-2 lines should both produce their pairs. One added entry over three lines should give three entries, and no added entries should leave the lines unchanged. Two lines for the same store, item and SKU should give one position carrying their summed quantity. A line with another post type should not add a position.